Several test classes each carry their own private polling helper that waits until a condition holds, nudging the instrument reader to read again while it waits. The copies have drifted apart: parameter orders differ, one has a fixed ten-second wait, one defaults to fifteen, and one accepts no reader at all. I want one shared waiting helper that every test class uses, with the reader first and the condition next, so the tests read alike. Tests that wait on scanner discovery, with no reader, must keep working, and no test's timeout should change.

In this file the helper is a private static Until taking the condition, a timeout in seconds and an optional MBasicInstrumentReader last. It loops until the condition is true or the deadline passes. When a reader is given it sets ForceRead on each pass, then sleeps 50 ms, and at the end it returns the condition once more. The other test classes have near copies. The virtual-instrument tests use the same order but require the reader. The Fluke API tests read the reader from a field and hard-code 10 seconds. The T12 tests put the reader first and default to 15 seconds. Nothing is broken, but four versions of one loop with three calling shapes is a maintenance trap: a fix to the polling in one copy does not reach the others.

I will keep one public static version in the InstrumentFamiliesTests class and bring it into each file with a using static directive, so call sites still just say Until. The T12 order, reader first and condition second, is the one to keep. It reads naturally, and the reader is the thing being polled. The alternative the code suggests is this file's order with the reader as a trailing optional argument. I pass on that because the Fluke tests rely on the timeout being optional, and with both optional the calls get muddled. With the reader first, the condition second and the seconds last, every call site fits.

The main edge case is here. The scanner-discovery test waits for the AvailableInstruments list to show the device's port before any reader exists. So the shared helper has to accept a null reader and skip ForceRead in that case, as this file's copy does. That call will pass null as the first argument. The other call sites here move the reader from last to first and keep their timeouts: 30 for discovery, 10 for the value checks, and 20 for the mute-and-recover test.

Timeouts must not shift as a side effect. The Fluke calls pass no seconds, so the shared default should probably match their old fixed 10. The T12 calls relied on a 15-second default, so they now pass 15 explicitly. The virtual-instrument calls already pass 10. The loop's 50 ms sleep and the final recheck of the condition should stay as they are, so a condition that turns true right at the deadline still counts as success.

Besides this file, the virtual-instrument, API and T12 test files all drop their private copies and gain the static import. Their calls are reordered or given an explicit timeout. The Near helpers stay local to each file, because they are not part of this cleanup. The Thread and DateTime usings in the trimmed files may now be unused, but other code in those files could still need them, so that needs a look rather than a blind removal.

No new test is needed for the helper itself. The existing tests exercise it, and they should pass unchanged with the same timeouts. I would still check two things by hand. First, that the discovery test still works with a null reader. Second, that a reader passed in keeps getting ForceRead set while the loop waits, since the value assertions that follow need fresh reads.